The summary comment on AcpService mixes a remark about how the class came to be with its description of what the class does. Readers want documentation that explains the signing, sending and checking behaviour only, so the history remark should go.

AcpService's summary says it signs, posts and validates the UnionPay gateway's form messages for YunPayHelper (Sign, Post, Validate), with the Cert holder beside it. It then adds a clause about how the class came to be, and that clause tells a maintainer nothing about behaviour. The rest is useful and stays as it is. Values are sorted by name into "k=v&...", the lower-case hex SHA-256 of that text is signed with RSA-SHA256 using the store's PFX certificate (Config: SignCertPath, SignCertPwd), and certId is the certificate's serial number. A reply counts as valid when its signature verifies against the certificate it carries.

I am only dropping that clause and re-wrapping the sentence, not rewriting the description, because the technical part is accurate. Wording of the same kind sits in the summaries of the Alipay, LeShua and FuYou Config classes and in the comment on the BLL Sign helpers, so I am trimming those the same way for consistency. No code changes, so no behaviour changes and there is nothing for a test to pin down. A clean build is enough, plus a check that the XML comment stays well formed, with "&amp;" kept escaped.